Several problems in the SQLite data access class need fixing. GetTableVote_Notes ends its SELECT with a semicolon, so a WHERE filter passed to it does not narrow the vote notes as intended. GetDataTable swallows every exception without a word, which leaves failed queries invisible and can leave the connection undisposed. CreateSchema reports failure for an ordinary CREATE TABLE. The batch image save commits its transaction twice whenever a failed command is retried. Callers should get filtered notes, a logged error for a bad query, true for a created table, and a clean save.

GetTableVote_Notes builds "SELECT * FROM VOTE_NOTES;" and appends the caller's text after the semicolon. A plain WHERE clause then lands after a finished statement, so the filter is not applied as callers expect, and the comment even warns that the text must be a full statement or a clause that fits there. I will drop the semicolon and leave a trailing space so a clause like "WHERE DATETIME LIKE '09:30%'" fits straight on. The comment gets updated to match. In GetDataTable the connection is declared inside the try, so the empty catch can neither dispose it nor say what failed. I will move the declaration above the try, and in the catch write the exception to the console, pass it to LogHelper.WriteLog, and dispose the connection. The empty DataTable is still returned, so callers keep the same contract.

CreateSchema returns false unless ExecuteSql reports exactly 1 changed row, yet DDL reports 0. According to its comment, ExecuteSql throws when a command fails, so the only thing worth rejecting here is a negative count. I will test for less than 0 and not special-case 0, because special-casing 0 would still misjudge statements that change several rows. In the batch save, when remaincomand is set the code commits, runs the retried command outside the transaction, and then falls through to a second tran.Commit on a transaction that is already committed. Making that last commit an else branch gives exactly one commit on each path.

Tests should check several things. A filtered GetTableVote_Notes call should return only the matching row. CreateSchema on a new table should return true and SchemaExist should then find it. A query on a missing table should return no rows and leave "no such table" in the log. Finally, a batch where an insert comes before its table's creation should still save the counted rows and end with the late insert in place.